The game-controller script and the menu scripts (animal selection, gun selection, level selection and others) each keep the object that plays the button click sound in a private field spelled "ausioSource". The misspelling makes searching for audio handling awkward and looks like a mistake to anyone reading the code. The field should be spelled "audioSource" everywhere it appears, including comments that refer to it. Button behaviour, scene loading and the click sound must not change. This is meant as a cleanup so the click-sound code is consistent and easy to find across the project's scripts.

In Gamecontroller2, the private GameObject field "ausioSource" is set in Start with GameObject.Find("Click"). Lvlfailled is reset just before that. Every button handler then calls GetComponent<AudioSource>().PlayOneShot(click) on it. That covers the level-select return handler, the resume path that hides the banner, Paused, restart, scene, the handler that zeroes the LevelSelection statics and hides the "Small2" native banner, and rate. A comment in one handler also names the field with the same misspelling. The logic works. The problem is only the name, which reads as a typo for "audioSource" and hides the field from anyone searching for audio code.

The same misspelled field shows up in AnimalSelection, GunSeletion and LevelSelection2, and probably in further scripts built on the same pattern. Fixing only one file would leave the spelling inconsistent, so I want the rename applied everywhere the field is used. Each script declares its own private field and assigns it in its own Start, so the names are independent between classes. Renaming in one file can't break another at compile time, but I still want them to match.

I'm doing a plain rename of every reference. The field isn't public or serialized, so Unity stores no inspector data under its name and no scene or prefab references need to change. I could have gone further and cached the AudioSource component directly, or exposed it in the inspector so the GameObject.Find("Click") lookup goes away. That would change behaviour and scene wiring, though, and it would need every scene to be checked for a "Click" object. I'm leaving that out so this stays a cosmetic change. Comments that mention the field, like the one in Gamecontroller2 explaining the dependence on the "Click" object, get the new spelling too, so they stay accurate.

One edge case: a class might already have a member or local named audioSource, which would clash or shadow it after the rename. None shows up in the files I'm touching, but I should grep the remaining scripts before renaming there. I also keep each call exactly where it is in its statement order. In several handlers, such as LevelSelection2's escape path and AnimalSelection's back button, PlayOneShot runs right after Application.LoadLevel, and I'm not reordering that.

Nothing here is really testable beyond compiling. The useful check is that the project builds with no remaining "ausioSource" identifiers. Then I'd click through the buttons in the game-controller scene and each menu and confirm the click sound still plays and navigation still lands on the same scenes.